Players are about to be able to choose the team that defends them in the arena, but the arena table offers no way to limit how often that defense can be changed. Designers want the waiting time between two changes, in seconds, to come from the arena's Settings sheet, so it can be tuned without a code change. The table also needs to load the rewards for guild-war bench players from their own sheet, so the guild-war work has that data available.

The arena table currently loads Leagues, Rewards and ClanRewards. It turns the Settings rows into a name-to-value dictionary and reads K_Rating, RefreshCurrency and RefreshCost from it, parsing the numbers with int.TryParse. The new arena-defense state on the player profile has a response status for a timer that has not run out, and a field for when the defense may be set again. That check needs a duration from somewhere. I could hard-code it in the profile component, but every other tunable value here lives in the Settings sheet, so I'm adding a DefenseCooldown integer in seconds and reading it the same way as K_Rating. If the key is missing or its value isn't a number, the property stays at 0, which probably means there is no cooldown. I'm not clamping negative values; that should be reviewed wherever the cooldown is applied.

I'm also loading a GuildwarBenchRewards sheet into benchRewards as GuildwarLeagueRewardDetail rows. I'd rather keep the guild-war logic apart from the arena code, so I'm making the class partial and putting the field and its lookups in a separate part. The sheet still has to be added to the database, and whoever sets the defense has to compare the stored time against this cooldown. Tests should check that a numeric setting is parsed, that a missing or non-numeric one leaves 0, and that the bench reward rows load.